Scene code that finishes using an inventory item sets the tool's state to a bare 0 before dropping it. This happens in the boat zoom, the gong, the chest, the outro and a profile test. The literal hides what 0 means and could silently break if the state values are reordered. Every one of these sites should name the "placed" state it intends.

In the boat zoom scene, each successful use of an item does the same two things. This covers the water-raising branch, the resin branch and the oar branch. Each sets InventoryPanel.instance.activeTool.state to 0 and then calls DropActiveTool(false). The 0 is meant to mark the item as placed or consumed, but nothing at the call site says so. A reader has to check the Tool class to learn what 0 stands for. I plan to use the named member, Tool.State.PLACED. That makes the intent explicit and stops it depending on that member staying at value 0. I'm not adding a helper like "PlaceAndDrop". The assignment is a one-liner, and naming it inline keeps the sites easy to grep.

The same literal shows up in the gong and chest zoom scenes, in the outro's loop over all tools, and in ProfileTests, where Tools.Add("01_stone").state is set. All of these should switch together so no bare 0 is left. I still need to check that the state field is typed as that enum, so the named value assigns cleanly. Behaviour should not change. The profile test should still round-trip the stone's state when it is saved and reloaded as PLACED.